Resetting between tests through Fresh is fragile. Forms left open by the previous test are closed while the message-box answerer is not running and old queued answers are still pending. They are also closed in opening order, so closing a data form shows a main form that may already be closed. Test classes such as EntryTests also keep their own copy of protocol reading. The reset should close everything cleanly, and tests should read any cp1251 protocol through the harness.

Today Fresh calls CloseMain first. It only clears Answers and starts Answerer at the end, after copying the database and clearing the work folders. A form closed during CloseMain can raise a message box, for example from a data form's closing logic. Nothing answers that box then, or a stale answer queued by the previous test gets consumed. So I clear Answers and start Answerer before anything else in Fresh. Messages.Clear stays at the end so the reset itself does not leave messages behind for the test. CloseMain walks Application.OpenForms in opening order, so the main form closes before the data forms above it. A data form shows the main form again as it closes, which probably brings back a form we meant to dismiss. Closing in reverse, last opened first, lets each data form hand back to a main form that is still open. That form is then closed in turn.

Protocol only reads ПротоколЗагрузки.txt. EntryTests has a private Protocol(name) for other protocols, using the same cp1251 encoding. I give the harness version an optional name that defaults to the load protocol, so existing callers are unchanged and the private copy can go. A test should pin down that Fresh succeeds after a test that leaves a data form open over the main form, with no hang on an unanswered box.